In the permission class's Intersect, IsSubsetOf and Union methods, the cast argument is stored in a local called `targetOp`. That name suggests an "operation" rather than a permission, which misleads anyone reading or reviewing the set logic. Rename the local so the code reads clearly as permission-to-permission comparison. The methods must behave exactly as they do now.

Each of the three set methods on OwsPermissionBase follows the same pattern. It rejects a target of the wrong type by throwing AuthorizationException("Wrong permission type"), casts the target to OwsPermissionBase, and reads that object's `_permissions`. Intersect and Union then build a new instance via New(...ToArray()), and the subset check uses All with Contains. The cast result is named `targetOp`, which is probably left over from some earlier "operation" wording. Next to `_permissions` and the comments about {a,b} and {b,c}, it reads oddly. I'm renaming it to `targetPermission`, because that is what the object is. A shorter name like `other` would work too, but `targetPermission` keeps the link to the `target` parameter.

This is a rename of locals only. The type checks, the exception message, the LINQ calls and the snapshotting ToArray all stay the same, and the comments stay as they are. Each variable is local to its method, so nothing outside this file needs to change. Existing tests for intersection, union and subset results should pass unchanged. There is no new behaviour that needs a test.